The Unix time helper in the ojexk namespace is hard to use and review. The class and its public methods have opaque names (dxwjf, vqylk, sslle, witsx, bbgef, tyrzg), so callers in the SFTP, path and shell code can't tell from a call site whether they are parsing text, converting to seconds, clamping, building a DateTime or pulling out nanoseconds. I want this helper, like the rest of the namespace, to carry names that say what each member does. Behavior must stay exactly the same.

The class is a small static helper around one conversion. DateTime ticks are divided by TicksPerSecond (10000000), and EpochSeconds is subtracted, which gives Unix seconds. vqylk parses a UInt32 string. On failure it puts the epoch in the out value and returns false. On success it builds the time through bbgef. sslle clamps pre-1970 results from witsx to 0. bbgef adds EpochSeconds back and folds nanoseconds in as nanoseconds/100 ticks. tyrzg takes ticks modulo a second and multiplies by 100. The logic is fine. The problem is that none of these names reveal it, and neighbouring classes are being given readable names at the same time.

I am renaming only, with no behavior change. The class becomes UnixTime. The members become TryParse, ToNonNegativeSeconds, ToSeconds, FromSeconds and GetNanoseconds, and the two internal calls follow the new names. I picked TryParse because it matches the framework's bool-plus-out convention the method already has. I keep ToNonNegativeSeconds separate from ToSeconds because the clamp is a real difference callers rely on. Folding both into one method with a flag would hide it. The existing doc comments stay: the truncation of 1999 ns to 19 ticks, the constructor throwing out of range, and the epoch-on-failure contract all still describe the code. I won't touch the arithmetic, not even the cast placement in GetNanoseconds.

Every caller elsewhere in the project that uses the old names has to move to the new ones, and I still need to search for them. Because this is internal and static, the compiler will flag any I miss. Tests should pin the unchanged behavior: TryParse on bad text returns false with the epoch; round-tripping FromSeconds and ToSeconds; a negative clamp to 0; and 1999 ns becoming 19 ticks.